On a restored page, the group/user picker reloads its groups even though the behaviour already holds a workflow. It checks for one while the view is being built, before the restored state has been loaded. The groups should load only when no workflow was restored, so the saved group and user selection survives.

Right now the view-creation code checks Behaviour.Workflow for a null or empty string as soon as it has wired the _groups and _users handlers. If it is empty, it fetches the workflow from Context.GetWorkflowObject(), assigns it on a background task and then calls RefreshLater. On a restored page, the behaviour's workflow probably gets loaded only after CreateView runs. So the check sees an empty value and overwrites the restored state with the live workflow, and the groups reload.

I'll postpone the check with Device.BeginInvokeOnMainThread, so it runs after the page is built, once the restored workflow is in place. I'm keeping the existing Task.Run plus RefreshLater path inside it rather than restructuring the loading. The edge case to watch is a fresh page: it still has an empty workflow and should load as before, just slightly later. A test should restore a page that has a saved workflow and check that it isn't replaced, and also check that a new page still gets the context's workflow.